A host application that only has a native window handle cannot open the SAF-T audit dialog from the Saft class as a modal window owned by its own window. Callers need to create Saft with that handle and show the dialog modally over the host window.

Today Saft is declared partial. Everything in this part is static state and static helpers: FinancialData, Ledger, Entries, IsValid, ErrorMessage, the validation handler and SaveXml. There are no instances and nothing ties the class to a parent window. The dialog side probably lives in another part of the partial class. I want the window in its own dialog type that Saft holds as an instance field. A constructor taking an IntPtr hWnd creates that dialog, and Show calls ShowDialog on it.

That means Saft stops being partial, so any other partial declaration of Saft has to be removed or moved into the dialog type. Otherwise the declarations conflict and the build fails. The dialog type has to accept the handle as its owner. Because the static fields stay shared across instances, a second Saft still sees the same ledger and error state, and that still needs a look. An hWnd of zero is probably fine, leaving the dialog without an owner.

A modal window is hard to test, so the tests should cover the data the dialog loads instead. For example, every account line after the header in the embedded SAF-T-AT-01-2016.ekr resource should have a kind between 1 and 4.